The comments on the object-typed property setters in the remoting proxy classes are wrong. Setters such as Log, Reader, Rm, TargCa and Result claim they accept only the matching R proxy (RCharStream, RParser, RValue and so on) and that any other implementation fails the cast. The setter code does not cast to the R proxy type, so callers reading these comments get a false picture of what they may pass. Please correct the comments here and in the sibling proxy files so they describe what the setters actually do.

Every object-typed setter in this file follows the same pattern. It marshals onto the owning thread through InvokeRequired and Invoke. A null value is stored as null. Any other value is cast to IImplementable, and its Implementation is cast to the field's interface before it goes into Impl. Nowhere in these setters is there a cast to RCharStream, RParser, RReferenceMaker, RCustAttrib or RValue. The R proxy types appear only in the getters, which wrap the stored object in a new proxy. The comments next to the setters claim the opposite, and that mismatch is the whole problem.

The fix is to correct the comments only. The code already does what the new comments will say, so I am not touching the setters or getters. I considered adding an explicit type check that throws with a clearer message, but that changes behaviour and belongs in a separate request. I also do not want to swing the comments to the other extreme. The value really does have to implement IImplementable, and its Implementation has to be castable to the field's interface. So each new comment will say "any ICharStream", "any IValue" and so on, and most will name IImplementable as the way it is unwrapped. That keeps the requirement visible without naming a concrete proxy class.

The same wrong wording appears in the sibling proxy classes that share this pattern: RMAXScript_TLS, the class with Name, Superclass and Parms, and the ones with V1, Val, RootSetThunk and Data. I will update them the same way so the set stays consistent. There may be more generated proxies with the same phrasing, so I will search the project for "fails the cast", "only accepts" and "requires an R" to catch the rest.

No runtime behaviour changes, so there is nothing new for a test to catch. If anything is added, it should pin down what the comments now promise. Setting one of these properties with a non-R object that implements both the interface and IImplementable should store that object's Implementation. Setting null should store null.